The Views code is hard to read. In the calendar-sheet view, locals have names like `f`, `str`, `v`, `y` and `b`. One `Button b` in Share_Clicked is never used. The result of GenerateCalendarDayNoteButton is stored and then ignored, and Play_Clicked casts the sender twice. I want this page, and the related views, tidied so the names say what they hold and leftover variables are gone. Behaviour must stay exactly the same.

In this page, the tap handler casts the sender to a `ContentView` named `f` and reads its binding context into `str` before calling ShareMenu. The view list from UISheetGenerator.GetViewList is held in `v`. The task returned by GenerateCalendarDayNoteButton goes into `y`, which is never read. Play_Clicked declares `Button b` but then casts `sender` to Button a second time to read Rotation. Share_Clicked declares a `b` it never uses. None of this is wrong at runtime, but it hides intent and probably triggers unused-variable warnings.

I'll rename to `view`, `text`, `views` and `button`, and use `button.Rotation` instead of recasting. I'll drop the dead local in Share_Clicked. For the note button I'll assign to a discard (`_`) rather than add an await. Awaiting would change ordering inside this method and its exception behaviour. The discard keeps the current fire-and-forget behaviour and makes it explicit. The same applies where other views call GenerateCalendarDayNoteButton. RotateTo stays un-awaited as before.

The same cleanup goes across the other views: SetSaveBoarders becomes SetSafeBorders wherever it is declared and called; `true == success` becomes `success`; redundant parentheses and an unused `currentDate` go. The rename must hit every call site, so I'll search the project, including XAML. No behaviour should change. Existing UI tests, or a manual check, should confirm that tapping text still shares it, Play still rotates the button and plays, and Share still opens the share menu.